The menu scripts are hard to read because many locals and parameters have meaningless or misleading names. UIMainMenu fetches the MenuUIManager singleton twice into two separately named variables just to subscribe two handlers. It has a capitalised parameter `Coins` beside a lowercase `diamond`, and it evaluates the camera path into single-letter variables `a` and `q`. The sibling shop and package screens have the same problems. I want these names cleaned up to describe what they hold, with no change in behaviour, so the state-handling code is easier to maintain.

In UIMainMenu, the setup code stores `SingletonUnity<MenuUIManager>.Instance` into `exitManager` and again into `enterManager`, then attaches `ExitState` and `EnterState1`. Both locals hold the same instance, so the pair implies two managers where there is one. I will subscribe directly on the singleton in two statements. I could also keep a single local, as I plan for UIShopWeaponShowMenu's `manager`. Both forms give identical subscriptions, since the singleton is the same object either way.

`ShowGiftInfo(int Coins, int diamond)` gets the parameter `coins`, matching the casing of `diamond`. The formatted string stays "Gain: " + coins + "Coins，" + diamond + "diamonds." exactly. The comment's example, "Gain: 2000Coins，20diamonds.", still holds. I must not touch the literal text or the full-width comma. In the camera update, `a` and `q` become `cameraPosition` and `cameraRotation`. They are still initialised to `Vector3.zero` and `Quaternion.identity`, passed by ref to `MenuCameraPath.Evaluate`, and then assigned to the camera transform.

The same cleanup goes through the related files. In UIShopWeaponShowMenu, `num` becomes `left` for the UseCoins shortfall and `upgradeItem` for the 4/6/5 upgrade parameter. The `EnterState1` parameters become `newState`, `oldState`, `firstParam` and `secondParam` and the `ExitState` parameters become `state` and `param` in UIPackageInfo and UIShopMenu, and `calssIndex` becomes `classIndex`. These handlers are bound through delegates, so renaming their parameters cannot break subscribers. A test should only confirm that nothing changes: the gift text is unchanged, the camera follows the path, each subscription happens once per setup and the menus still react to state changes.